When I edit a parameter in the list and leave the combo, whatever I typed is written into the asset, even if it does not fit the parameter's type. A refused value should leave the asset untouched and show the old value again. An editor used for creating an asset should not collect undo entries.

Today ApplyChanges pushes the current sValue through Do and then copies the sub-item text straight into the parameter. There is no check of the text against the parameter's eType, so bad input lands in the asset and also leaves an undo entry behind. Undo is pushed on every Leave, even when nothing changed, and even in creation mode. I plan to fetch the AssetParameter once and pass the text and eType to checkValue. The call site treats a true result as a refusal, which is the opposite of what the name suggests, so I need to confirm checkValue's meaning before relying on it. On refusal I put oParam.sValue back into the sub-item and return early. That way no Do entry and no write happen for rejected input.

I guard the Do call with m_bCreationMode and leave the assignment as it is. A creation-mode editor still applies valid edits but keeps no history. I still need to check that m_bCreationMode is set wherever the editor is opened for creation. Tests should pin down four things. An invalid value restores the displayed text and leaves sValue unchanged. A valid value is applied. No undo entry is added on refusal. No undo entry is added in creation mode.